Several controls have casts that add nothing: `(ModelElement)` on values handed to the expression compiler and `(object)` on `GetValue` results. They are noise and make readers wonder whether some conversion matters. Remove them across the controls without changing any behaviour.

In the export code, a header that starts with "=" is compiled by `ExpressionCompiler.CompileEnvironmentExpression<string>`. The model from `dataContextConnection.DataContext.Model` is cast to `ModelElement` before it is passed in. The same pattern shows up elsewhere: a `(ModelElement)` cast on an entity taken from `Model.Entities[...]` in the binding validation rule, a cast on `backReferenceRelation.Parent` before reading `Name`, and `(object)` casts on `GetValue` in the content property getters. `GetValue` already returns object, so those casts are certainly redundant. The model-type casts are probably redundant too, which suggests the model and entity types already convert implicitly to `ModelElement`.

I drop each cast rather than add overloads or change the signatures. I still need to check that each source type really derives from `ModelElement`, so no implicit conversion or overload choice changes. A successful build plus the existing header-expression and validation tests should confirm the behaviour is the same.